The mobile cache code does not build against the current data model. It uses note, order-type and collection names that no longer match, and a `HashSet` name that appears to be ambiguous here.

Two queries also return the wrong data. The payment-apply query rebuilds applies from the downloaded AR records instead of returning what was recorded in the uploads. The overcommitted-quantity query relies on a stored list instead of working out what the order auto-cut would actually cut.

This should compile again, and pushing an order off and back should set order types the model recognises.

The file no longer lines up with the types around it, so the first step is getting it to compile. `HashSet<int>` probably resolves ambiguously now, since another imported namespace seems to supply a type of that name. Rather than reshuffle the `using` directives, I will write `System.Collections.Generic.HashSet<int>` everywhere it appears. That covers the prior-upload request filter, the customer-note dedupe, the payment-apply lookups, and the vending presell scan. Alongside this, the company group note lookup uses `MobileDownload.AllCompanyGroupNotes`, and the download exposes those notes as `CompanyGroupNotes`, so the lookup follows that name. Its filter on group, customer (0 or `cusNid`) and note type stays as it is.

Push-off and un-push assign `eOrderType.NotDelivery` and `eOrderType.Sold`. Those are not the types a downloaded delivery order carries in this model. A pushed-off order should read as a downloaded order still to be delivered, so it gets `DownloadedOrderToBeDelivered`. Un-pushing puts it back as a delivery of the downloaded order, so it gets `DeliveryOfDownloadedOrder`. The push-off date, reason and skip reason handling and the `AddOrReplaceOrder` call stay unchanged.

The parameterless `GetPaymentApplies()` currently builds a `CusPaymentApply` from every `ArInfoRecord` in the download. That describes history the server already knows, not what the driver applied on the handheld. I want it to enumerate `AllMobileUploads` in order and yield each upload's `RecordedCusPaymentApplies`, oldest upload first. An iterator keeps it lazy like the other query methods. Every filtering overload sits on top of it: by order numbers, and by `cusPaymentNid`, which still calls `ToArray` before filtering. So those overloads now see upload applies only. I will trim the `ToArray` comment, since the claim about rebuilding from AR records stops being true. The overload taking `toCusNid` still reads the customer's `ArInfoRecords`; I need to check that its merge with this method still makes sense.

For overcommitted quantities, reading a precomputed `OvercommittedQtyInfos` off each upload can go stale or disagree with what the order gauntlet would do. Instead, for every `OrderBlob` in each upload, I construct an `OrderGauntlet` and ask for `GetAutoCutHelper()`. A null helper means nothing to cut, so that order is skipped. For each line from `OvercommittedLines()`, I yield the item nid from the original line, the blob's order number and `HostWhseNid`, and a quantity equal to the original `QtyOrdered` minus `CutQtyOrdered`. This recomputes on each call, which costs more than reading a list. But the answer then always matches the auto-cut's actual behaviour, and that is the point.

The same model drift shows up elsewhere. A companion file switches the retailer-list section and category enum members to their current names (`Manual`, `Category`, `IsList`) and drops `using` directives for namespaces that are gone. It also qualifies its `HashSet` uses the same way. Those changes go together with this one for the project to build.

Tests should pin down the following:
- Pushing an order off yields `DownloadedOrderToBeDelivered`, and un-pushing yields `DeliveryOfDownloadedOrder`.
- `GetPaymentApplies()` returns upload-recorded applies in upload order and none synthesized from downloaded AR records.
- The per-payment and per-order filters work over that set.
- An upload order that exceeds available stock yields one entry per overcommitted line, with the expected order number, warehouse and quantity.
- An order with nothing to cut yields nothing.